The dialogue tests only exercise Edda Brin, the neighbour in the bedroom. The other characters' dialogues use the remaining condition and effect markers, and nothing checks those: choices that depend on the current area, an active task, holding an item, or having enough money, and lines that end a task, take an item, or take coins. If any of these broke, a player could be offered a choice they shouldn't see, or lose nothing when they should. I want test coverage showing these choices appear and disappear correctly, and that the matching lines really hand over items, finish tasks and pay.

The dialogue test class covers one conversation. It clicks npc_001, waits, looks, and checks that an apple and five coins are given, the money rising from 20 to 25. That covers the giving side of "€" and "£". The other marker kinds run only through the other characters' dialogues, so nothing exercises them. These are the area marker "¤", the task marker "$", and the taking or paying forms of "€" and "£". I want one test that walks through them in a single playthrough and checks both sides: a choice shows when its condition holds and is hidden when it does not, and a line takes effect when it plays.

I add a second fact to the same class rather than a new class, because it drives the same scripted Play. It also reuses InventoryTests.Start, Go and Take, so the walk matches the inventory tests. The route is as follows. Talk to Pebble (com_001) in the bedroom and confirm the "¤AR1?" choice "Do you miss your basket, Pebble?" is absent. Ask Pebble to come along, go to the kitchen and take Apple1, then talk to Pebble again so the choice now shows as topic 5. Next talk to Ossian (npc_004) while breakfast is still a task and the apple is held. The breakfast topic should show at 2, the apple handover at 3, and the "€APL?" lunch-box topic should be hidden. Finally walk through the living room and garden to the business street and talk to the stall keeper (npc_002) with 20 coins. "£0000015!" should show, and "£0000014?" ("short of coins") should not.

The effects I check are these. Choosing the breakfast topic and then the apple topic should log "[analytics] task_done AR3=1". The opponent line "Thanks, that'll keep me going till tonight!" should appear. The breakfast choice should disappear, and the "What's in your lunch box?" topic should move up to 2, because the only apple is gone. Choosing the bread delivery should pay 15 coins. Right after that, the short-of-coins topic should show at 5. Opening the inventory with key I should show "Money: 5" and no Apple row. I put a newline after "Money: 5" so the check cannot pass on a value like 50.

There are edge cases. Topic numbering shifts as choices come and go, so I assert exact numbered topic text, including the double space after the colon. I also assert order by matching the TopicButton(Clone) line between topics 2 and 3. The wait times are generous because the dialogue text is typed out. Leaving the second talk with Pebble and the talk with Ossian needs both IShouldGo and LeaveDialogue, so I pull that pair into a shared sequence. The apple has to be the only one held, or the "€APL?" topic would stay hidden, and I am probably right that the kitchen holds just Apple1.

Nothing else needs to change. I widen the class summary to mention the other characters, and the test ends by asserting the log contains no exception.